The report section ordering code strips out the signature, evaluation and expenses sections using the raw numbers 8, 9 and 11. Nobody reading it can tell which sections those are, and it breaks quietly if the numbering changes. The code should identify these sections by name.

The code splits the comma-separated `parametrosSec` into the list `ordenSeccionesint`. It then looks up three values with `IndexOf` and removes each one if present. The values are the literals 8, 9 and 11. A reader has to know outside the code that these mean the signature, evaluation and expenses sections. If the section numbering ever moves, these lines keep removing the wrong entries and nothing complains. The project already has a `enu_seccionesReporte` enumeration with `firma`, `evaluacion` and `gastos` members. I'll cast those to int in place of the literals, and the remove-if-found structure stays as is.

Before relying on this, I still need to confirm that those members really hold 8, 9 and 11. Otherwise behaviour changes silently. Only the first occurrence of each section is removed, same as now. A test should feed an order string containing 8, 9 and 11 among other sections. It should check that exactly those three are dropped and the remaining order is preserved, and that an input without them passes through unchanged.